The XML doc comments in the string and text helper classes are written as single-line summaries. Many run well past a normal line width, which makes them hard to read in the editor and in review. Some other parts of the project already put summary tags on their own lines. The comments should follow one layout: the opening and closing tags on their own lines, and the text wrapped at a consistent width. The wording and the code should not change. This matters because the doc comments are the main description of these helpers.

Right now every method and property in this helper class carries its summary on one line, with the opening tag, the text and the closing tag together. Some are short, like the one for the ordinal comparison helper. Others are long, such as the comment on the overload of _g1525 that takes a string and explains whitespace skipping and word endings, or the one on LiteralMask that covers text blocks, char literals and the "don't" apostrophe. Those lines run far past the width of the code around them and have to be scrolled to be read.

This is a layout problem, not a code problem. The same single-line style appears in the sibling helper classes: the ordinal StartsWith/IndexOf wrappers in _g1473, the numeric-literal helpers in _g1282, and the declaration classifiers in _g997. If I only reflow this file, the inconsistency stays. So I'll apply the same layout across those files too, with each summary's opening tag on its own line, the text below it, and the closing tag on its own line.

For wrapping I'll use a fixed column and break at word boundaries. Short summaries still get the three-line form even when the text fits on one line. One rule for every summary is easier to keep than a length threshold, and comments won't need reshaping when they are later edited past some limit. I considered keeping short ones inline and expanding only the long ones. I decided against it because that keeps two styles side by side, which is the thing I'm trying to remove.

Wrapping must not change the wording. A few comments need care. In the CharLiteralEnd comment, the break falls inside the parenthesised example list, and the escape examples have to stay exactly as written. The Replace summary has parentheses and a semicolon. The comment on the numeric rewrite in _g1282 quotes examples like "2d" gives "2.0" and "017" becoming "0o17"; a quoted example must not be split across a line break in a way that changes its meaning. Some lines end with a single word such as "pass." or "there.", which is acceptable and keeps the column rule uniform. The same applies to the property summary on Copyright_LorriVik_g1521 and the field summaries on the dictionaries and hash sets in _g997, not only the methods.

Nothing executable changes. Signatures, bodies, visibility and the odd identifier names all stay as they are. The only thing to check is that no comment is left in the old form and that every wrapped text still sits inside its own summary. A stray line outside the tags would only produce a documentation warning, but it would still be wrong. Files that already use the multi-line form elsewhere in the project need no edit.

A behavioural test doesn't really apply, since no logic changes. The useful check is that the project builds with the same output and the existing test suite still passes unchanged. That confirms nothing beyond comment whitespace was touched. If the build reports documentation warnings, their count should not go up. A simple textual check could also confirm that no single-line summary remains in these helper files and that no doc comment line goes beyond the chosen column.